Several test classes cannot run without first overwriting the game's static upgrade and booster tables on UpgradeData2 by reflection. They build tiny spreadsheet XML by hand because UpgradeDataXml isn't shipped, then restore the old tables afterwards. The game should supply usable tables on its own, so the tests exercise the real lookup path and stop carrying this duplicated, fragile setup and teardown.

Today the racing restart test grabs the "boosterData", "share", "parts" and "quota" fields of UpgradeData2 through reflection. It saves their values, builds a one-row BoosterData table with StartInsuranceInRace priced at 15 through Xml2Table, assigns that table to all four fields, and restores them in a finally block. MapTests does the same with SkipTournamentTimer at 20. DragRaceTests and StuntTests generate a Quota table of zero effects for both car models and also clear the private cars_quota cache. LocalModesTests saves and restores five fields, including the price tables. All of this exists only because the tables the game reads are missing at test time. Once the project itself provides them (the part that needs a look elsewhere), every one of these stubs becomes dead weight and can hide differences from the real data.

For the restart test, I drop the table setup and the try/finally. I keep the body in its bare block so the rest of the method stays as it is. The assertion that premium ends at 5 depends on the insurance price. That means the real table probably has to give StartInsuranceInRace the same 15, or the expected value needs checking. The restart and the LaunchRestart flag should still hold. The other test classes shed their stubs the same way.